On Android, pressing the hardware back button on the challenge reward claim panel acts like tapping Continue even while the reward is still being shown and the Continue button is not visible yet. Back should only claim the reward once the player could actually press Continue.

When a reward exists, the panel calls ShowReward and then registers Continue directly as the Android back action. That means back skips whatever sequence leads up to the Continue button appearing, and the player can dismiss the panel before the reward presentation is ready. I want back to mirror what the visible UI allows. So I'll register a small private handler instead. It does something only when reward is non-null and ContinueButton is active, and in that case it calls GiveRewardToPlayer. Otherwise back does nothing.

I'm not putting that guard inside Continue itself, because Continue is probably wired to other callers, and I don't want to change its behaviour there. I still need to check that GiveRewardToPlayer does what tapping Continue does, including closing the panel. A test should pin three cases: back is ignored while ContinueButton is inactive, back grants the reward once it is active, and back does nothing when reward is null.